The feedback timer test fails or reads the wrong settings when it runs after a test that makes a web request. When the notifier in global.asax fires from the test, it should see the application's own configuration however the tests are ordered.

Tick in the test class builds an ASP.global_asax and calls its private OnFeedbackTimerElapsed through reflection. The handler reads settings through System.Configuration.ConfigurationManager. Once an earlier test has issued a web request, the process's configuration system has probably been swapped for System.Web's. The notifier then reads that instead of the app.config values the test depends on. So the outcome depends on test order.

Before invoking the handler, I'll reset ConfigurationManager's private static configSystem field to a fresh System.Configuration.ClientConfigurationSystem. That class is internal, so I create it through Activator.CreateInstance with nonPublic set to true, and I need a new using System directive. I prefer this over changing production code or isolating tests into separate AppDomains, because it keeps the fix inside the test helper. The downside is that it relies on private framework names, so if those change the reflection lookup will fail. A test should show the timer behaves the same when it runs after a web-request test.